The parameter names on the _DBYSeisEvents event interface, its handler delegates and the sink helper describe the wrong things. MouseMove calls its button and shift arguments x and y, and calls its coordinates xOld and yOld. EnsembleChange has "view, iNdependent, status" where the values are a previous ID, a new ID and a cancel flag. The event string is called ProjectFile, although it names an event such as a horizon. Anyone writing a handler gets misled. The names should say what each argument carries, and the event test should read the same way, with no change to behaviour or signature order.

Today the _DBYSeisEvents interface declares eleven dispatch methods, DispIds 1 through 11, and the parameter names on several of them do not match what the component sends. The same goes for the matching handler delegates and the sink class that forwards each call to its m_*Delegate field. MouseMove(short x, short y, int xOld, int yOld) is the clearest case. The two shorts are the mouse button and shift state, and the two ints are the current coordinates. EnsembleChange and EventMove carry a ref short called status, but a handler writes a value into it to cancel. The strings in EventChange, EventMove and EventPicked are named ProjectFile or Projects, but they identify an event.

Because the binding is by DispId and position, the names have no effect on marshalling. That makes this a pure rename across the interface, the delegates, the sink's public methods and its forwarding calls. I keep parameter order, types, the MarshalAs attributes and the PreserveSig/InternalCall flags exactly as they are. I also keep the ref on cancel, since write-back through that ref is the whole point of those two events. The new names are traceindex, x and y for TraceDBClick, and iPVal, iTrace, zt, x, y and a for CursorMove. EnsembleChange and EnsembleChanged get previousID and newID. The event methods get strEvent, pkVal, skVal, oldVal and newVal, MouseMove gets button, shift, x and y, and HeaderInfoChanged gets traceID.

One alternative is to leave the signatures alone and add doc comments explaining what each argument really means. But the delegates are what handler authors see in IntelliSense, and a comment cannot override a name like xOld that is actively wrong. Renaming is cheap here because nothing binds to these names at runtime. The one thing that could break is a caller using C# named arguments against the delegates or sink methods. Every place that does that needs checking and updating. The doc comments on the sink methods and on add_EnsembleChange and add_EventMove mention "status" and should say "cancel" instead.

The delicate part is making sure I only rename and never reorder. For MouseMove, the test raises sink.MouseMove(1, 2, 16, 17) and expects (short)1, (short)2, 16, 17 in that order, so the values must still arrive positionally. I must not swap x and y into the first slots just because the old names suggested it. The same applies to CursorMove, where six arguments of mostly the same type could be silently shuffled without the compiler noticing.

In the test that wires every event through _DBYSeisEvents_EventProvider, I rename the lambda parameters so they mirror the new names. The status locals become ensembleCancel and moveCancel. The sample strings change from file-like values such as "a.prj" to "horizon A", "horizon B" and "horizon C", so the test doesn't suggest that these are project paths. The assertions stay structurally the same, and every event still has to be observed once.

The test already pins down what matters. The provider registers 11 distinct cookies, and every callback reaches its handler with its arguments in order. The handler sees the cancel value as the caller sent it (0). Values the handler writes into cancel, 1 for EnsembleChange and 2 for EventMove, make it back to the caller's variables. If the test compiles against the renamed delegates and still passes with unchanged expected values, that shows the rename altered no behaviour.